StateMarkCollectionBase, like StateCollection, can only be enumerated as untyped objects. Callers have to cast every item. LINQ and other generic APIs cannot treat the collection as a sequence of StateMark without an explicit Cast call. The collection should enumerate as strongly typed StateMark items, and existing non-generic users such as foreach, IList consumers and serialization should keep working unchanged.

Right now StateMarkCollectionBase implements IList, IVSerializable and IDeserializationCallback. Its public GetEnumerator returns a plain IEnumerator, and the private StateMarkCollectionEnumerator exposes Current as object. So foreach yields objects, and nothing generic sees the type. I'll add IEnumerable<StateMark> to the class. The public GetEnumerator will return IEnumerator<StateMark>, and IEnumerable.GetEnumerator will be implemented explicitly and forward to it, so non-generic callers still get the same enumerator. The enumerator becomes IEnumerator<StateMark>. Its public Current gets typed as StateMark, object IEnumerator.Current becomes an explicit forward to it, and Dispose is an empty method because it holds nothing to release. The generation check and the Reset to -1 should stay as they are.

I'm adding IEnumerable<T> rather than IList<T>, because IList<T> would bring in members that clash with the existing IList signatures. StateCollection gets the same treatment at the same time. In files that import both Kernel.Animation and Remoting4.SceneModel, the new System.Collections.Generic import probably makes the name State ambiguous, so those files need a using alias. The rest of the project still needs a look for similar clashes. A test should check that foreach over the collection gives typed StateMark items, that LINQ works without Cast, that the non-generic path still enumerates, and that changing the collection during enumeration still fails as it does today.